The frame-send routine in the WebRtc screencast code uses local names that are hard to read. The timestamp taken once per frame from Environment.TickCount64 is called "Ticks", but it is milliseconds. It is compared against fields that are already named with a TickMs suffix. The encoded VP8 payloads for the main and low tiers carry an unexplained "fp_" prefix. I want these locals renamed so their meaning and units are obvious and match the surrounding fields. Behaviour must not change, because this routine drives throttling, keyframes and sending for every peer.

The routine reads Environment.TickCount64 once per frame into a local called fp_callNowTicks. It uses that one value everywhere. It goes to AnnotationFrameCompositor.CompositeInPlace and to ShouldForcePeriodicKeyFrame. It is stored into _lastKeyFrameSentTickMs, _lastFrameSentTickMs and _lastLowTierFrameSentTickMs. _lastFrameSentTickMs is subtracted from it to get the elapsed time that ShouldThrottleStaticFrame receives. It also goes to PeerAbrCoordinator.ShouldSendLowTierFrame. The main VP8 output of _vpxEncoder.EncodeVideo is held in fp_encoded, and the low-tier output in fp_encodedLow. Both are null- and length-checked and then passed to SendVideo on the primary peer, the extra peers, or the low-tier peers.

The trouble is naming. TickCount64 returns milliseconds, and every field this value is compared with or stored into ends in TickMs. Calling the local "Ticks" invites a reader to suspect a unit mismatch, maybe Stopwatch or TimeSpan ticks, in exactly the code that decides throttling and keyframe timing. The "fp_" prefix on three locals follows no convention I can find elsewhere in this routine, and its meaning is unclear. It adds noise without telling the reader anything.

I rename fp_callNowTicks to nowTickMs, fp_encoded to encoded, and fp_encodedLow to encodedLow. The name nowTickMs matches the existing _last…TickMs fields, so an expression like nowTickMs - _lastFrameSentTickMs now reads as a plain millisecond difference. I considered a name like nowMs, but keeping the "TickMs" suffix makes the link to those fields more obvious. I also considered renaming the fields, but that widens the change beyond this method for no benefit. Changing the timing source itself is out of scope; the goal is readability, not a different clock.

This is purely a rename, so the main risk is missing an occurrence or clashing with another name. I need to replace every use in the method: the compositor call, the periodic keyframe check, the static-frame throttle argument, both keyframe timestamp exchanges, the _lastFrameSentTickMs assignment, and the low-tier gate and its timestamp assignment. On the encoder side, that covers the first encode, the re-encode after late tuning, the null/length check, and the SendVideo calls to the primary and extra peers. The low-tier encode, its retry re-encode, its check and its SendVideo also need the new name. C# rejects a local whose name clashes with another local in an enclosing or nested scope. So I still need to check that nothing else in this method, including lambdas or loop variables, is already called encoded, encodedLow or nowTickMs. A field or parameter with one of those names elsewhere in the class would not fail to compile, but it would be confusing, so that is worth a look too.

Nothing outside this method should need to change. These are locals, and no other code file is affected. The value is still read once per frame, so all the timing decisions keep comparing against the same instant. Reading it twice would let the keyframe and throttle logic drift slightly, and I am keeping it at a single read.

For testing, the behaviour must stay identical. Whatever existing tests cover ShouldThrottleStaticFrame, ShouldForcePeriodicKeyFrame and ShouldSendLowTierFrame should still pass, since their inputs are unchanged. A clean build confirms that no stale reference to the old names remains. No new test is needed to pin down a rename. If anything, I could add a check that a static frame is still throttled and that a periodic keyframe still updates _lastKeyFrameSentTickMs, to guard the paths this edit touches.